The protocol window does not behave as a working form. Opening it does not run its setup. Closing it neither saves its position nor detaches it from the communication data events, so later completions can reach a form that is already gone. The update-cancel flag is never raised on close or cleared on show. The LED "read" button also queues the wrong process, so the LED value is never read back. The window should set itself up on open, clean up on close, and read the LED output when asked.

In frm89Protocol, the routines frm89Protocol_Load, frm89Protocol_Shown, frm89Protocol_FormClosing and frm89Protocol_FormClosed all carry no Handles clause. Unless something else wires them, which I still need to confirm, none of them ever runs. That means Initialize is skipped, and _IsUpdateCanceled is never set on closing or cleared on show. The FormClosed path also never runs, so SaveFormProperty, InitializeEventHandler(False) and MyBase.Dispose are all skipped. Its doc comment explains why that matters: the delegates on the _Stp data events keep the form referenced. Separately, the LED read click clears lblLedVal and then enqueues ProcessIndex.LedOutput. The read process is ProcessIndex.ReadLedOutput, so the label is cleared but a read is probably never requested.

The simplest fix is to add Handles MyBase.Load, Me.Shown, Me.FormClosing and Me.FormClosed to the existing routines. The other option is AddHandler calls inside Initialize, but that can't work for Load, since Initialize is what Load is meant to call. The other button handlers in this class already use Handles clauses, so this keeps the style consistent. frm89Autotest has the same defect on its Load, Shown, FormClosing and FormClosed routines, and it gets the same treatment.

The main risk is double wiring. If the designer file or some constructor already does AddHandler for any of these events, adding Handles makes the routine run twice. Initialize and Dispose running twice would be harmful, so I need to search for existing subscriptions first. The order in FormClosing and FormClosed should stay as it is: the flag is raised first, then handlers are removed, then the form is disposed. A test should open and close the form and check three things: Initialize ran, the saved location updates, and a later completion on _Stp data does not touch the closed form. It should also check that the LED read button queues ReadLedOutput and the label gets filled in.